XML serialization for Variant is written out inline: a MemoryStream plus UTF-8 conversion to serialize, and a hand-configured XmlReader to deserialize. Other model classes probably repeat the same code. I want one shared place for this so reader settings and encoding stay consistent everywhere and aren't copied by hand.

Right now Variant.Serialize writes the output of CreateSerializable into a MemoryStream through the static serializer, then turns the bytes into a string with Utils.UTF8ByteArrayToString. Deserialize builds XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver. It creates an XmlReader over the UTF-8 bytes of the input and passes the resulting VariantData to CreateVariant. That is a lot of stream and reader plumbing for a model class. The same pattern probably exists in other serializable model types, where the settings could drift apart.

I'll move this into the connector Utils as a pair of helpers that take the XmlSerializer plus either the object or the XML string. Variant then calls those and keeps only the cast to VariantData. The System.IO and System.Xml imports are no longer needed. The helper must keep prohibiting DTDs and leave the resolver null, and it must keep the same UTF-8 round trip. A test should serialize and deserialize Variants of several value types and confirm the result equals the original. It should also check that input containing a DTD is still rejected. Other callers with the same pattern still need a look.